Settings and menu code keep casting the app's data model to the concrete `DataModelBase` before calling everyday operations: logging out, reading date, numeric, boolean and text parameters, reading the latest measurement, writing new data, and listing carers and carees. This ties screens to one implementation. Any other data model would fail at runtime instead of being caught by the compiler, and the casts clutter already long expressions. Callers should be able to use these operations on the data model they are handed, with no casts, and with unchanged behaviour for logout, target recalculation and the beta-tester toggle.

Right now this settings page gets the model from `CommonApp.CurrentCommonApp.getDataModel()` or from its `model` field and downcasts it to `DataModelBase` for every call. Logout confirms with the user, clears the synchroniser token and then calls `Logout(true)` through the cast. Target recalculation reads the date of birth as an age, with now as the default, which gives 0. It reads the latest Height, defaulting to 0, and the gender, where anything other than "M" counts as not male. It then writes Pef-target and Fev1-target with `SetData`, using a single UTC instant as both start and end. `UpdateBeta` reads `user-a84-betatester` through the same cast. The `Daldebex` logout view already calls `resetTandCCheck()` on the uncast model, so the abstraction is partly there.

The root issue is that these members are reachable only through the concrete class. My plan is to make the type that the data model accessor returns offer them directly, and then drop the casts at every call site. The other option is to keep the casts and wrap them in a helper. That would only hide the coupling. A cast that fails would still fail at runtime, and code built on a different implementation or a test double could never reach these paths. Exposing the members lets the compiler check every caller.

This is a sweep, not a local edit. The carer settings constructor, the menu logout, the `Daldebex` logout view and the Miberio peak-flow widget all cast in the same way, and probably more files do too. I need to search for every `(DataModelBase)` and `(SelviTro.DataModelBase)` cast and remove them together. I also have to check that `model` in this file is typed as the returned data model type and not something narrower. The exposed signatures must match the existing ones, including default parameters such as `GetBoolParameter` with a single argument, so no call site changes meaning.

Behaviour must not change. A test should use a substitute data model, one that is not a `DataModelBase`, to drive recalculation. It should assert that `SetData` receives `SourceName.Application`, identical start and end times, and both target keys, including the age-0 and height-0 defaults. It should also check that confirming logout calls `Logout(true)` and cancelling does not, and that the beta editor and label visibility follow `user-a84-betatester`.